The HYParser sample in the example program, and its matching test, feed in numbers that differ from the ones the Expro string parser example reads from its raw line. The sample values should match, so that both parsers visibly produce the same record fields from the same reading.

The example first parses the Expro raw line "2020/11/23/20:28:45 6.40 60.46 15.87 38.11 -0.40 0.46" and then calls HYParser.Parse on a float array of 0, 6.5, 60.25, 15.75, 38.125, -0.5, 0.5. Those look chosen because they are exact in binary floating point, but they break the side-by-side comparison the example is meant to show. I want the HY array to carry the same reading: a leading 0, then 6.4, 60.46, 15.87, 38.11, -0.4, 0.46. I'll keep the leading 0, since HYParser sets fields by position.

The risk is precision. Values like 6.4f and 60.46f are not exact as floats, so HYParser probably has to turn them into doubles in a way that keeps the decimal value, or an equality check will fail. That needs a look in the parser, and perhaps in other files. The test HYParserSetsFieldsByPositionAtTheMomentOfParsing should use the same inputs and should assert that the fields equal exactly 6.4, 60.46, 15.87, 38.11, -0.4, 0.46. That pins down the conversion.